The tree-view folder filter code no longer builds against the current shared enums. It still uses older member names for value types, column types, filter item types and connection types, and it imports namespaces it does not need. Please bring it in line with the current names so that each filter kind (text, list of values, date, number, sub-query) builds the same WHERE clauses and parameters as before. On PostgreSQL, the accent-insensitive comparison should also produce SQL that actually runs, so diacritic-insensitive filtering works there as it does on the other databases.

The file turns folder filter definitions into countable items and into WHERE fragments with bound parameters. It switches on FolderFilterItemType, creates DatabaseParameter instances typed with DataValueType, sizes the label column with a DataColumnType, and picks an accent-stripping wrapper by DatabaseConnectionType. It still refers to members named String, Date and Integer, Varchar, RoleFolder and Unknow, and Mssql and PostgreSM. The connection code elsewhere now switches on MSSQL, ODAC, PostgreSQL and Oracle, and the Postgres parameter code uses text, date, boolean, decimal_number and similar lowercase names. So this file probably fails to compile against the enums as they now stand.

The fix is mostly a rename. String becomes text, Date becomes date and Integer becomes number on DataValueType, and Varchar becomes text on DataColumnType. The two filter item kinds become ListOfValues and SubQuery. I am keeping their behaviour the way the old code had it. The list-of-values kind adds a countable item with the default "pn" operator and builds its WHERE fragment through _generate_where_string, the same path as plain strings. SubQuery adds nothing to the WHERE clause, just as Unknow did. I could give those kinds their own handling now, but that would change what users see. It belongs in a separate piece of work.

The connection-type switch needs more than a rename. For SQL Server the COLLATE expression stays the same under MSSQL. For PostgreSQL the old expression wraps the column in convert_to, which returns bytea, and then passes that to to_ascii. I expect that mismatch makes the generated SQL fail, or at best only works with one encoding. I am replacing it with unaccent(column). That strips diacritics while keeping the value as text, so the usual comparison and LIKE still apply. The catch is that unaccent comes from a PostgreSQL extension, so it has to be installed in the target database. I need to check our schema setup scripts, or note the requirement for deployment. The Oracle branch stays as it is, and any other connection type still returns the input unchanged.

The usings for DataInterfaces.Managers and GVPLanguage.Language look unused in this file, and keeping them ties it to assemblies it does not need. Before I drop them I will confirm the file uses no type from either namespace. Beyond this file, other places that build parameters with the old names need the same rename. The password-hashing resource that collects a String parameter is one of them. I also want to search the solution for any leftover old member names.

There are a few edge cases. In the upper-like path the parameter value is still upper-cased and wrapped in the wildcard characters chosen by the switch, and only its type name changes. In the date paths, an unparsable bound still falls back to DatabaseParameter.Empty, and the between, from-only and to-only branches keep their logic. The int path passes the raw string v1 with the number type, so whether that converts cleanly depends on the provider's parameter conversion. The PG layer now calls RequiredTypeValue for foreign parameters, which probably handles this, but I should verify it.

Tests should pin down three things. Each FolderFilterItemType should produce the expected WHERE text and a parameter of the expected DataValueType, with ListOfValues matching String and SubQuery producing nothing. The date filter should handle both bounds, one bound and an unparsable bound. Against a real PostgreSQL database, a filter on accented data should match its unaccented search term through the unaccent wrapper, which also shows whether the extension is present.